The order-book FX pair-file reader assumes every price-level update carries an 8-byte double volume. The stored files actually write each volume as a 4-byte integer, so each entry is 14 bytes, not 18. Because of this, volumes and every field read after the first entry come out as garbage. The reader needs to follow the real record layout so that interval rows and ladders are correct.

The reader walks the byte array one snapshot at a time. It skips one leading byte, then reads an 8-byte timestamp, and then reads updates made of an 'E' marker, a side byte, an 8-byte price and a volume. For the volume it loops `numberOfBytesPerDouble` times into `dbuffer` and calls `BitConverter.ToDouble`. The writer puts a 4-byte int there, as the new test helper `Block` does with `BitConverter.GetBytes((int)...)`. So the double read swallows four bytes of the next 'E' marker, side and price. From that point `counter` is misaligned for the rest of the file. I read exactly `sizeof(int)` bytes and decode them with `BitConverter.ToInt32`. This works because `dbuffer` is at least 8 bytes and `ToInt32` only looks at its first four.

The same pattern appears twice: once for the first quote (`firstVolumeValue`) and once in the later update loop (`volumeValue2`). Both need the fix, and the header comment has to describe 14-byte updates. The volume variables can stay as doubles, because an int converts implicitly. The rest of the file needs a quick check for any other place that steps 18 bytes per update.

A test should write a pair file with several blocks and several entries each. It should then assert the interval times and best prices that `GetInfoFromOBFXTickData` returns, which only come out right if alignment holds across entries and blocks.